A loft with guide curves should actually follow the guides: the cross-sections should shift sideways along the guide's path, whether the loft has two sections or several. Today the guided loft is only checked to be bigger than the unguided one, which a wrong shape also passes.

The test lofts three rectangles, with a volume of 24 unguided, then lofts them again along an arc through (0,0,0), (-1,0,2) and (0,0,4). The only check is that the guided volume exceeds 24. A solid that bulges or twists in the wrong place passes that, and a loft that ignores the guide or handles it wrongly for some section counts is not caught. The guided-loft code still needs a look to see whether the guide really drives the sections' placement, and probably especially when there are only two sections and no middle one to bend.

I want the test to pin down where the solid sits, not just how big it is. The arc bows toward negative X. A loft that follows it should move its centroid in X from the unguided centre, by about the arc's mean offset of 0.6989, giving an expected X of 1 − 0.6989. I check this against Centroid() with a 0.05 tolerance, because the loft only approximates the arc. I run the same check for the three-section case and for a two-section case built from rect and sections[2], so both paths have to honour the guide in the same way.